The firmware selector used by the field programmer's firmware download panel is currently a class named `JSF` in namespace `A`. The panel only reaches it through a thin subclass in the field-programmer namespace whose sole purpose is to rename it and to map `Load`/`Unload` onto `Attach`/`Detach`. That extra layer makes the selector harder to follow and maintain. The selector should carry its real name and its own `Load`/`Unload` methods directly, and the download panel should refer to that class.

Right now the download panel's code-behind resolves `Si538xFirmwareSelectorControl` to the wrapper in the field-programmer namespace. That wrapper is an `internal` subclass of `A.JSF` whose only job is to forward `Load` to `Attach` and `Unload` to `Detach`. The panel hooks `BusyStateChanged` with an `EventHandler<Si538xFirmwareSelectorControl.BusyStateEventArgs>`, and it reads `Selection` as a `Si538xFirmwareSelectorControl.FirmwareSelection?`. Both nested types are really declared on `JSF` and are only reached through inheritance. I am renaming `JSF` itself to `Si538xFirmwareSelectorControl`, renaming `Attach`/`Detach` to `Load`/`Unload`, updating the "calling Load again" comment to match, and deleting the wrapper. Once that is done, the unqualified name in the panel's namespace no longer exists, so every reference here has to be qualified as `A.Si538xFirmwareSelectorControl`. That applies to the event subscription, the handler signature and the selection local in `Update_Burn_Controls`.

I could have added a `using A;` instead, but explicit qualification keeps it obvious which namespace the selector lives in and avoids clashes with other names in this file. The XAML that declares `Firmware_Selector` probably still points at the old wrapper's namespace and type, so it needs a look. Any other callers of `Attach`/`Detach` or `JSF` need checking too. A test should confirm that the panel builds, that the busy state still disables the control, and that a checksum from the selection still reaches `Checksum_Control`.